Responses delivered through the context-switch response queue can run on two pool threads at once and arrive out of order. This happens when a new response is posted while the worker is still busy with the last item it took off the queue. Responses should always be handled one at a time, in the order they were posted.

Today the enqueue path decides whether to queue a new _ContextSwitchAndRespond work item by checking whether _ResponseQueue.Count is zero. An empty queue does not mean no worker is running. Once the worker dequeues its final item and starts calling back, the queue is empty, so a response posted then queues a second worker. The two run concurrently, which breaks the single-worker promise in the comment and can reorder callbacks. Queue length is the wrong signal. What matters is whether a worker is active, so I'll track that with a static flag, _ResponseWorkerActive, guarded by _ResponseQueueLock. The enqueue path sets it when it queues a worker, and the worker clears it in the finally where it releases the writer lock.

The edge case is losing an item. The flag has to be cleared in the same lock hold in which the worker finds the queue empty and decides to exit. Otherwise a response enqueued between those two steps is never served. I still need to confirm that this finally runs only on the worker's exit path and not on every loop iteration. A test should post responses while a callback is blocked, then check that only one worker runs, that every response is delivered, and that delivery follows posting order.